The opportunity activity form misbehaves in two ways. Each time it builds an icon from the vehicle bitmap, it leaks a native icon handle, so handle use keeps growing over a long session. And when the toolbar and menu setup runs more than once on the same form, it adds a second File menu and stacks another "view report" button in the bottom panel. The second button also re-fires the report command on each click. The form should keep a single File menu and a single report button, build icons without leaking handles, and still work under Mono off Windows.

The icon method calls GetVehicleBitmap(...).GetHicon() and passes the raw handle straight to Icon.FromHandle. An Icon made that way does not own the handle, so disposing it never frees the HICON that GetHicon allocated. Each call leaks one handle. Over a long session these build up toward the per-process handle limit. The fix has to free that handle with DestroyIcon. The returned Icon must stay usable after that, so I wrap the handle in a temporary Icon inside a using block, return a Clone of it, and call DestroyIcon in a finally. The clone owns its own copy, so destroying the original handle and disposing the wrapper cannot break what the caller gets back.

DestroyIcon is a user32 P/Invoke, and the client may also run under Mono on a platform without user32. There the call fails with DllNotFoundException or EntryPointNotFoundException. Both derive from TypeLoadException, so I catch that type around the DestroyIcon call only. On that path the handle simply isn't freed, but the cloned icon is already built and gets returned. The existing outer try/catch still covers failures in the bitmap lookup or in GetHicon itself, so that behaviour stays as it is.

The second problem sits in the method that builds the toolbar, menu and bottom report button for the activity type. Every call adds a File menu with a Save entry to mainMenu and creates a new AppButton, sets its caption, location, size and tab index, wires Click to CommandReport_Handler, and adds it to pnlBottom. If this runs again on the same form instance, mainMenu gains a duplicate File menu. The new button lands at the same point (12, 4) as the old one, and the click handler ends up attached to more than one button. The later code that applies the activity-type-to-report mapping works on whichever button the local variable holds, which is the newest one.

I could tear down and rebuild the menu and the panel control on every call, but that means tracking and disposing the old items. Instead I keep the button in a field, viewReportButton, and treat "field is null" as "first build". The File menu is added only while that field is still null. The button is created, configured, wired and added to pnlBottom only then, and stored in the field. Later calls reuse the same button, so the report mapping code below still gets a valid btnViewReport to enable or hide for the current activity type. The handler is subscribed exactly once. The mainTool items and separators are still added on every call. Whether something clears mainTool before each rebuild still needs a look; I am not changing that here.

One subtlety is ordering. The File menu check reads viewReportButton before the button block sets it, so the first call correctly adds both the menu and the button. Any exception between those points would leave the field null and allow a retry, which is acceptable. The field name must not collide with the existing digitalSigningDropDown handling or anything a subclass relies on; it is private.

A test should call the setup twice on one form and assert that mainMenu holds exactly one File menu, that pnlBottom holds exactly one report AppButton, and that one click invokes CommandReport_Handler once. It should also check that the report button's state reflects the second activity type. For icons, it should call the icon method repeatedly and confirm each returned Icon is valid and drawable after the handle is destroyed, ideally while watching that the process's GDI/user handle count stays flat.